Quality and screen handling are broken or unfinished. Changing the graphics tier at runtime leaves pool and sprite-cache values at the tier loaded at startup. A bad saved or platform-default tier gets through to the settings table lookup. The server's graphics level in JSON is never read correctly. The orientation event fires every frame from Update, yet never from the explicit safe-area refresh. Brightness, memory clearing, async load slicing and safe-area saving do nothing. These should all behave as their names promise, so that UI safe areas, power saving and tier changes work on devices.

Today `SetQuality` guards the range and stores `_currentQuality`, then calls `OnQualityChanged` with `_Setting` untouched. So every tier-dependent value stays that of the startup tier, including `AdjustMemoryObjectPool` feeding `SpriteCacheCount`. The fix is to reselect `_Setting` from `_AllSettings` right after storing the tier. I could instead reselect it lazily in a getter. But the settings loader already assigns `_Setting` directly, and listeners expect it current when `OnQualityChanged` runs.

The table only holds tiers VeryLow through High, yet two paths feed unchecked values into it. `Init` casts whatever `Login_BestQuality` holds, and `AutoDetectQuality` casts the platform default straight to `Quality`. A stale or corrupt pref, or an odd platform value, would then fail at `_AllSettings[_CurrentQuality]`. I'll treat an out-of-range saved value like a missing key, so auto-detection runs. Auto-detection itself will fall back to VeryLow when the platform gives something outside the range. That keeps the loader's lookup valid without adding a check there; I'll only note in its comment that `Init` keeps the value in range.

The server's level JSON currently does `(Int32)obj["level"]`. MUJson hands numbers back as long, so the unboxing throws and the catch's fallback is always returned. `Convert.ToInt32` accepts whatever numeric box comes back.

The orientation logic is inverted in two places. `Update` invokes `onDeviceOrientationChange` every frame, outside the changed-orientation branch. I'll move the invoke inside the branch, next to the `DeviceOrientationChange` dispatch. `UpdateSafeAreaAnchor` assigns `curScreenOrient` before comparing, so its condition is never true. I'll compare first and assign only inside the branch. `SafeAreaElement` now listens to this event and re-anchors on it, so the every-frame invoke would re-layout constantly, and the dead refresh would miss real rotations.

Several bodies are empty. `SaveSafeArea` will store the anchors in two new static fields defaulting to the full screen (zero and one). `SafeAreaUtils` clamps the screen's safe area to those fields, and `GetForIOS` builds its rect from them alone. `UpdateSafeArea` saves and then fires the orientation event, so elements re-anchor at once. For brightness, `SaveScreenBrightness` stores `Screen.brightness` in `brightness`, which is probably already declared elsewhere in the class and needs a look. `SetScreenBrightness` with a negative value restores that saved level; otherwise it applies the value. `ClearMemory` runs a Lua `collectgarbage()` when `LuaModule.luaEnv` exists, then `GC.Collect`. The async queue is sliced by time, so `SetOnceLoadResourceCount` sets `ResourceTaskAsyncManager._OnceTaskFinishTime` to the setting divided by 1000. I still need to check that field's visibility. `AdjustMemoryObjectPool` calls `SetSpriteCache`, which I'll define here to record the count in a public static. Whatever consumes that count still needs a look. `GameClient` now adds the component and runs `QualityModule.Init`, so the `Update` fix actually matters.

A test should pin down several things. After `SetQuality(n)`, `_Setting` must be the `_AllSettings[n]` entry, and calls outside the range must change nothing. A saved pref outside the range, or an out-of-range platform default, must yield a valid tier. `Update` must fire the event once per orientation change and not on steady frames. `UpdateSafeAreaAnchor` must fire exactly when the orientation differs. A JSON level parsed as long must come back as that integer. `SetScreenBrightness(-1)` must restore the last saved brightness.